The SQL Server link resolver produces wrong results in three ways. When a referenced method already matches an item from a cross-project result, a duplicate virtual method is still created and registered next to the real one. When items fall into more than one schema group, only the last group's schemas are kept, so earlier schemas go missing. And when resolution runs on several threads, lookups into the shared cross-result server collections can collide with writes. Matched references should link only to the real item, every schema should be kept, and lookups should be stable under parallel resolution.

In the grouping loop near the top, each group whose category is DBItemGroup.Schemas replaces the `schemas` variable with `g.ToList()`. The switch is on the category, but the groups appear to be keyed by item type, since the SchemaObjects branch checks `g.Key == VEItemType.Method`. So several groups can probably land in the Schemas case, and each assignment throws away what came before. I will accumulate with `AddRange` instead. That only works if `schemas` starts as an empty list rather than null, so I need to check its declaration before relying on it.

The bigger problem is in the method-resolution passes. Each one walks the cross results, looks up `nonDefaultKey` in `crossResult.Servers`, and on a hit sets `firstFoundItemTarget` and calls `GenerateLinksForTargetItem`. Two of these passes then call `CreateVirtualItem` unconditionally, store the result in `virtualItems[index]`, and register it in CurrentData.Methods. Their comment even says the virtual method is created "whether or not a cross result matched". A reference that resolved to a real method therefore also gets a phantom method. I want the virtual item only when nothing matched. I will return early once `firstFoundItemTarget` is non-null and reword the comment to match.

The return goes after `data.NonDefaultKeyMap[linkDictionaryItem.Key] = completeName`, not before it. Later code probably reuses that map instead of recomputing the key, so matched entries still need their entry. The other two passes already wrap virtual creation in `if (firstFoundItemTarget == null)`. I add the same early return there anyway. It keeps all four passes the same shape, and it also skips anything that runs after that block for a matched item. I need to check what follows the block to be sure nothing matched items rely on gets lost. I am not removing the now-redundant `== null` checks, because that change is not needed here.

For concurrency, `crossResult.Servers` appears to be a plain dictionary that other resolution work may write to, and `TryGetValue` racing a write can throw or return garbage. I will take `CollectionLocker` only around the lookup, keep the boolean result, and do the link generation outside the lock so it is not held during `GenerateLinksForTargetItem`. That matches how the locker is presumably used where the collections are written, which I should confirm. Locking only the read is pointless if the writers do not take the same lock. I am deliberately not switching the collection to a concurrent type, since that would ripple into every other user of `Servers`.

Edge cases follow from the early return. For a matched reference, `virtualItems[index]` now stays at its default instead of holding a virtual item. Anything that later iterates `virtualItems` probably needs to tolerate null slots, and I need to check that. If several cross results match, the loop behaviour is unchanged; the last hit still becomes the target. References with no match behave exactly as before.

Tests should check four things. First, a reference whose method exists in a cross result adds no extra entry to CurrentData.Methods and links to the real method. Second, an unmatched reference still gets exactly one virtual method. Third, `NonDefaultKeyMap` contains the key in both cases. Fourth, with inputs that produce more than one Schemas-category group, every schema survives the grouping. A stress test that resolves several projects in parallel against shared cross results would help catch a reintroduced race, though it cannot prove its absence.